The ZoomCam component's method for turning its camera off is misspelled as "Dectivate". Callers have to type the typo, and it reads badly next to the activate method. Rename it to "Deactivate" and update every caller and the test that refers to it.

Today ZoomCam exposes a public `Dectivate()` that only sets `camera.enabled = false`. The name is a plain spelling mistake. Because the method is public, the typo spreads into every caller. In the Architect GUI code, each "close" or structure-selection branch calls `mZoomCam.Dectivate()` before making the Djinn disappear. The test method name also carries the same misspelling: `...BetweenActivateForAndDectivate`. I could keep the old name as a forwarding alias, but that would preserve the typo in the API. The callers are few and all inside the project, so a straight rename is cleaner. The rename does not change behaviour.

The rename has to reach every Architect call site together with the component itself, or the build breaks. I'd also search the rest of the project for any other `Dectivate` callers before renaming. The test already checks that the camera is disabled one frame after the call. I'll only switch it to `zoomCam.Deactivate()` and fix the spelling in the test method's name.